Some client view code keeps local variables that nothing uses, or that only alias other locals. These include an unused variable holding the safe-zone instruction label and a duplicate name for each instance row label. This adds noise and probably unused-variable warnings. The views should behave exactly as they do now with this clutter gone.

In the view constructor, the safe-zone instruction DXLabel is assigned to safeZoneLabelInstance, and nothing reads that variable afterward. The label attaches itself through Parent = this, so constructing it is enough. In the instance-list loop, each row DXLabel is stored in namelabel and then copied straight into label. Only label is used after that. The fix is to keep the bare construction expression for the first label and to construct straight into label for the rows. I could instead mark the first one with a discard, but a plain object-creation statement is legal in C# and reads cleanly. The sibling views are getting the same tidy-up, such as the activity list items.

Behaviour must not change. Same parents, locations, sizes and text, and the rest of the loop still reads label for the enabled and usable checks. No test should change. A quick manual check that the safe-zone hint and the instance rows still render would confirm it.